The base scene, built in code, is missing two things the hand-made scene had. Buttons that a gamepad key also presses (Buy, the gold collect button, Next, Changelog) show no gamepad button picture, so a gamepad player cannot tell which key does what. The dated promotions are also absent: there is no sale banner on the Ultimate button for the sale week and no autumn "+30% experience until November 1" banner. Please restore both, in English and Russian, with the banners appearing only in their date windows and the hints only for gamepad players.

Right now BaseScene wires up the building info panel, the gold button and the main row of buttons with SceneKit calls. It ignores the gamepad entirely: ButtonBuy, btnGold, ButtonNext and, in the changelog section, ButtonChangelog get their callbacks and texts but nothing that tells a gamepad player which pad button triggers them. The Ultimate button is created as a bare button next to ButtonExitGame. Nothing marks the November sale, and nothing shows the autumn experience bonus that Character.AddXP grants. The class summary lists everything the scene builds and ends at the PopupTextManager, so these pieces were simply never built.

For the hints, the project already has an ActiveIfGamepad component that shows an object only when the player chose the gamepad. So each hint can be a child image named "GamepadHint" under its button, with that component added, and visibility stays ActiveIfGamepad's job. The same two calls would be needed at four sites, so I'll write one small static helper that takes a Button. That way ButtonNext and ButtonChangelog can be wrapped inline around their SceneKit.Button call. The hint is just a picture; the actual key handling stays in BaseManager's gamepad keys, which I won't touch. I'm only adding hints to the buttons BaseManager's gamepad keys press. ButtonSettings, ButtonQuests and the others stay as they are, because a hint on a button no key reaches would mislead.

For the banners, the date logic also exists already, in Temp_Nov2017_discount and TempXP_Bonus. I'd rather attach those components than compare dates in the builder. A date check in the scene builder would only run once at build time, and it would duplicate rules the components already own. The discount banner goes as a child panel of bm.UltimateButton's transform, so it sits on and moves with that button. The XP banner is a free panel under the UI root. Each gets its text through SceneKit.Wording with both languages: "Sale!" / "Скидка!" and "+30% experience until November 1!" / "+30% опыта до 1 ноября!". I should check that both components only toggle their own GameObject and don't expect extra serialized fields. If either does, the panel must provide them.

Edge cases: a keyboard player must never see the hint images, which depends on ActiveIfGamepad turning them off at start and not just on a later event. Outside their windows the banners must start hidden, not flash for a frame. ButtonBuy's children are still read by name (BuyText, BuyPrice), so adding a "GamepadHint" sibling must not break those lookups. The gold button's Animator is already on btnGold; the extra child image shouldn't disturb its animation. I'll also extend the class summary to mention the gamepad hints and the dated banners.

Beyond this file, the scripted dungeon play tests probably feel it. Building more objects in the base, and especially the dated components, may shift whatever order or random draws those tests rely on. The treasury test that expects two leather armours and the daily-quest test that expects "1~animal*" as the first quest probably need their seeds re-picked so the same outcomes still happen. I'll rerun them and adjust the seeds rather than the assertions.

A test should check that the four buttons each have a GamepadHint child carrying ActiveIfGamepad, and that it is inactive with keyboard input. It should also check that DiscountBanner and XPBonusBanner exist with their components, and show or hide by date if the clock can be faked. Finally the existing flow (close quests, press Next twice, reach floor_catacombs) must still work.